Downloads in the network task go wrong in several ways. Primary-key values with spaces, ampersands or other reserved characters corrupt the request URL. A 200 response typed "application/json; charset=utf-8" is not checked for a server error. A JSON body that is not an error is silently dropped, so the task neither finishes nor fails. A server that returns an empty chunk before the known size is reached makes the task request the same range forever. A missing Content-Range still lets processing continue after the task has errored. HTTP clients are not released when a download ends or fails. All of these should behave predictably.

Today the download URL is built by appending each primary-key pair as key=value straight from pkTable, with no escaping. Any key or value containing "&", "=", a space or similar changes the meaning of the query string, so the server can receive the wrong blob identity. Escaping both the key and the value with Uri.EscapeDataString before formatting fixes this. The enumeration order and the leading "&" stay as they are.

In the 200 branch of onHttpResponse, the JSON check compares the content-type with Equals("application/json"). A header carrying a charset parameter fails that comparison, so the body is written out as file data even when it is a server error. The worse case is a matching content-type whose body isErrorResponse does not recognise as an error: the outer if is taken, the inner check returns null, and nothing happens. No bytes are saved and no error is raised, so the task hangs. I will switch to StartsWith with the same case-insensitive comparison. I will also move the isErrorResponse call into the condition itself, assigning be inline, so that only a recognised error takes the error path and any other JSON body falls into the else branch and is treated as file content. Since be is then declared in the outer scope, the empty-body error further down has to assign to that variable instead of declaring its own.

The next problem is the call to populateFileSizeFromHttpResponse when the size is still unknown. The plan's comment states that without a Content-Range the task has errored, which probably happens inside that helper through RaiseError. I still need to confirm that. Whatever the mechanism, the current code keeps going afterwards. It logs the chunk, writes it and may even call downloadChunk. I will check State == TaskState.Errored right after the call, dispose the client and break, so an errored task does no more work.

For a known size, the loop condition is only isAsteriskReceived == false and totalBytesDownloaded < totalFileSize. If the server answers a range with an empty body after some bytes have already arrived, the offset never moves and downloadChunk is called for the same range without end. Adding content.Length != 0 to that condition stops the loop. The task then goes on to the "File Download Complete" log and sets State = Ended. A first chunk that is empty is already caught earlier by the CODE_EMPTY_BODY_RECEIVED check, which requires totalBytesDownloaded == 0, so this new case only applies to later chunks.

The httpClient is currently never disposed on the terminal paths. I will dispose it after State = Ended, after the status-0 connection failure, after the default HTTP failure, and in the new errored break. I am leaving the paths that return into downloadChunk alone, because the next chunk probably still needs the client. The early return after the empty-body error also keeps its current behaviour for now. Other parts of the project are changing at the same time: the manager gains synchronisation and task restarting, and DownloadTaskUtil changes its exception filtering. None of that needs anything from this file beyond the behaviour described here.

Tests should cover several cases. A local server that answers 200 with "application/json; charset=utf-8" and an error body should produce a failed download. The same content-type with a non-error body should produce a file with exactly those bytes. A primary-key value containing reserved characters should reach the server intact. A server that returns an empty range before the declared size should finish the task rather than loop. A response without Content-Range should leave the task errored, with no further requests sent.